When time is fast-forwarded, the leftover fraction of a time step is scored using the tier for the whole elapsed time, so a small fraction can earn a top-tier bonus. The fraction should be judged by its own length, which keeps fast-forward scores consistent with normal play.

When the fast-forward remainder res is between float.Epsilon and 1, the caller passes both deltaTimeFrag and the fraction 1 - res into GetTimeScoreFragment. That method picks the first _times entry matching isLess where deltaTimeFrag > m.GreaterThan, then scales that entry's ScorePoints by the fraction. The threshold therefore comes from the full elapsed time, while only the fraction is actually being scored. A partial step can land in a tier it could never reach on its own. Scaling alone does not fix this, because the wrong entry has already been chosen.

I'll make the method take just the fraction and use it for both the threshold check and the scaling. The separate parameter then goes away, and the one call site passes 1 - res. Since the method is private static, other callers are probably limited to this file, but I still need to check. A test should cover a fraction below every GreaterThan, which should give 0. It should also check that a fraction near 1 picks the same tier as a whole step, with rounding applied through Math.Round.